The hashing methods in the analysis classes (static, content and critical-content hash codes) are cluttered with `(uint)` casts on local accumulators that are already `uint`. The noise makes the hash combination steps harder to read, and tooling probably flags them as redundant casts. I want these redundant casts gone across the affected classes, with no change to any computed hash value. Static hashes in particular may be compared or stored, so even a one-bit difference would be a regression. The result should read cleanly, build without these redundant-cast notices, and produce identical hashes.

Each hash method here works the same way. It keeps a `uint` running value called `hashcode` (or `hash` in the sibling classes) and a set of per-collection `uint` accumulators. In this file those are `valuesCode`, `flagsCode`, `textsCode` and `functionsCode`, plus `materialOverridesCode` in the static variant. Each accumulator starts at 47 and is then either mixed with a 66359u multiplier or summed from element hash codes. It is folded into the running value as `65929u * hashcode + (uint)accumulator`. Because every one of those accumulators is declared `uint`, the cast on the fold line does nothing. It is just noise, and in a block this repetitive it hides the parts that actually differ, like the multiplier and which element hash is used.

The casts that are not redundant stay where they are. These are the `(uint)` on `ExternalTools.GetStaticHashCode(...)`, `GetContentHashCode()` and `GetCriticalContentHashCode()`, which probably return `int`, and the final `(int)hashcode` on return. They do real work: without them an `int` operand would promote the arithmetic to `long` and the assignment back to `uint` would fail. So I only remove the cast where the operand is a `uint` local. I'm not taking the wider approach of reworking the hash helpers to return `uint`, or of pulling the fold into a shared helper. Either would touch far more code and risk changing values, and the goal here is readability with byte-identical results.

`materialOverridesCode` is the one accumulator whose declaration sits above the part I'm focused on. It is probably a `uint` built the same way as the others, but I need to confirm that before I drop its cast. The compiler gives a useful backstop here. If it were `int`, the expression without the cast would become `long` and assigning it to `hashcode` would not compile. It would not silently change the result. For a `uint`, unchecked multiply-and-add wraps the same way with or without the cast, so overflow behaves the same.

The same cleanup belongs in the sibling classes that use this pattern. There are the property-group accumulator folded with 65609, the points accumulator folded with 65269, and the values/flags/texts/functions accumulators folded with 65447. I'll apply it consistently so the styles don't diverge, and I'll grep the namespace for any remaining `(uint)` applied to a `uint` local.

I need to keep some things unchanged: the order of the folds, the seed of 47, the null checks that leave an accumulator at 47 for a null collection, and which fields each variant includes. The comment about `MaterialOverrides` still holds. The static hash includes it, while content hashing and equality skip it because of `[IsNotContent]`. I'm not altering that split. I'm only touching the syntax of the fold line, and the comment stays accurate.

For tests, the key property is that every hash is exactly the same as before for the same object. I'd pin that with fixed fixtures, recording the static, content and critical-content hash for each and asserting those constants. The fixtures should include null collections, empty collections and populated ones, plus an object whose accumulators are large enough to wrap. The existing relationships should also still hold. Two objects that differ only in `MaterialOverrides` should share content and critical-content hashes but differ in static hash. Reordering elements should change the static hash, which mixes in order, while leaving the summed content hashes equal.